When exporting data to a file that already exists, the program should ask whether to overwrite it and, if the user says yes, write the current data into that file. This fails when the chosen path uses forward slashes. The existing file then goes unrecognised, so the user is not asked and is left unsure what was written.

In frmMain the export checks whether the target exists. It compares what Dir$ returns (the bare file name, or an empty string) with the last segment of strFilePath. It gets that segment by splitting only on "\". If a path uses "/" after its last "\", the last segment keeps part of the directory. It then never matches the bare name from Dir$, and the overwrite question is probably skipped. The fix is to split on both "\"c and "/"c. That is the smallest change that keeps the existing Dir$ comparison, which already ignores case the way Windows does. The rest of the existing-file logic in frmMain still needs a check for any other spot that assumes backslashes.

The test should export to a file, change the data, and export again over the same path. It answers Yes to the dialog by setting Programa.Resposta, and resets it in a Finally block so later tests are unaffected. I update a NomePonto with SQL so the new content is recognisable. The test then asserts exactly one message is shown and reads the file back with HSSFWorkbook. Cell 2 of row 1 on "Pontos amostrados" should now read "outro", which proves the file was really replaced.